When the TV is rotated to portrait, the channel manager shows the landscape screen instead of the portrait one. Landscape has the same mix-up the other way round. Each orientation should show its own screen, because otherwise the channel lists, buttons and arrangement do not fit the screen the user is looking at.

When `Config.IsPortrait()` is true, the orientation check asks whether the current layout is a `VerticalChannelManagerLayout`. If it is not, it hides that layout, sets `reset`, and creates or reuses a `VerticalChannelManagerLayout` in slot 1. The landscape branch does the opposite and looks for `HorizontalChannelManagerLayout`. The class names do not match what the classes hold: the portrait screen (MainPortraitCHManager) is the one inside `HorizontalChannelManagerLayout`. So the mapping is simply swapped. Portrait has to look for and build the Horizontal layout, and landscape has to look for the Vertical one. I am not renaming the classes, because other code probably refers to them by name.

The type check and the constructor in each branch must agree. If the landscape branch still builds a Horizontal layout while checking for Vertical, the check never passes, and the layout is hidden and `reset` is set on every call. So the construction in that branch needs a look too. Slot 1 is still the portrait slot; only the type stored there changes. A test should start in landscape and assert that the screen contains `VerticalChannelManagerLayout`. It should then set rotation to portrait, resize the window to 1080×1920, and assert that the next screen contains `HorizontalChannelManagerLayout` and no Vertical one.